Detecting a file's type from its first page gives wrong answers for some streams. A stream over 2 GB yields a negative or wrong byte count. A stream that returns fewer bytes per Read than asked leaves part of the page untested, yet that part still counts as read. Detection should test exactly the bytes actually read, for any stream size and any Read behaviour.

Right now getFileFacts casts stream.Length to int before taking Math.Min with PAGE_SIZE. A stream over 2 GB therefore gives a wrong or negative testedBytes. Doing the Min on the long first and casting afterwards keeps the count within PAGE_SIZE. The single stream.Read call also ignores its return value. A short read leaves stale bytes in raw, but setBytesRead and the scan loop still treat testedBytes as valid. I'll use the shared readFully helper in StreamsUtil, which loops until the count is met or the stream ends, and take its return as the real testedBytes. I'll call setBytesRead only after that. It still reads from the current position, so the comment needs to say that.

In the scan loop, the early exit checks ascii, ole, pdf and data, but not oox. It can break while oox is still a live candidate, so oox has to be added to the condition. A test probably should feed a trickling stream shorter than a page and check that BytesRead equals the content length.